The PPS tests cover creating a Fertigungsauftrag from a Technologie, but nothing checks the Kalkulation printout (Job 11). Nobody verifies that printing a calculated Kalkulation puts its Mengenstaffel into the report's staffel table. Nobody checks either what the Technologie print does when the form preview is not licensed. There should be a test for both behaviours. The test Technologie needs a work step with real Eigenleistung times, so that a Kalkulation has something to compute. The class comment about missing Artikel support is outdated and should point to where Aufträge with Basisartikel are now tested.

Today the helper NeueTechnologie builds an Arbeitsgang "Sägen" with CanEigen set to false, saves it and attaches it to a fresh Technologie. That is enough for the existing Fertigungsauftrag tests, which only need a Technologie to build an order from. A Kalkulation over that Technologie is a different matter. With no Eigenleistung on the single work step there are probably no times to price, so a printed Kalkulation would carry little of value. I want the helper to describe a realistic step instead: 30 minutes Rüsten (TS), 2 minutes per piece of labour (TWP), and zero for machine, Liege- and Transportzeit (TMP, TQ, TT). All five are given in the unit with id 12, which I take to be the minute, just as the helper already takes id 32 as Stück. I drop the CanEigen = false assignment so that own production is allowed.

Setting the values on ag.Eigenleistung.Zeitobjekt may not be enough to get them stored. The Eigenleistung object probably saves only when it is flagged as changed, so I set Eigenleistung.Modified = true before ag.Save(). I still need to check that Arbeitsgang.Save really writes the Eigenleistung when that flag is set. Otherwise the new test would quietly run against an empty step. The other tests that call NeueTechnologie should not care about the extra times, but they share the helper, so they should be rerun.

The new test, KalkulationsdruckDatenUndVorschauNurMitLizenz, pins down two things. First, the data path. I create a Kalkulation through Daten.Pps.VerweisManager.Instanz.CreateKalkulation for 10 Stück over the Technologie. Then I call TechnologieDruck.CreateDataSet with that Kalkulation and its first entry from KalkulationCollection. The resulting KalkulationsStaffel table must hold exactly one row, and its MengeWert must be 10. That shows the Mengenstaffel of a calculated Kalkulation reaches the report. Assert.Single also rules out duplicated or missing rows. Comparing against 10m assumes MengeWert is stored as a decimal; if the column type differs, the assertion will tell me.

Second, the preview. The form window for the print lives behind Daten.Basis.Formulare.VerweisManager.Instanz. I replace that instance with the real Forms.Basis.Formulare.VerweisManager so the actual preview code runs. In the test environment that preview refuses without a licence, and TechnologieDruck.TechDrucken(tech) should then return null instead of throwing or opening something. I assert exactly that outcome and nothing about the licensing itself.

Swapping a static instance is the risky part. Other tests in the same fixture, or other classes in the same run, rely on whatever VerweisManager was installed before. I store the previous instance first and restore it in the finally block, next to the existing u.LogoutEx(true), so a failing assertion cannot leak the swapped manager. The login via Anmelden() and the logout follow the pattern the other tests in this class already use.

Finally, the comment above PpsFertigungsauftragTests still says that loading or creating an Artikel is impossible for the test Mandant: the Mustersatz Artikel 1 is missing, and Variante.Load would trigger the first FiBu setup. That explanation no longer belongs here. I shorten the comment to say what the class covers, the Technologie that CreateFertigungsauftrag turns into an order, and point to PpsAuftragTests for Aufträge with a Basisartikel. No production code needs to change for this.